The search endpoints for ICD codes, ATC codes, nursing diagnoses and NCP constants each hard-code the minimum search-key length as the literal 3. If we want a different threshold, we have to find and edit every call site, and they can easily drift apart. I want the minimum length defined once and shared by all these searches, so it can be changed in one place and they stay consistent. The validation behaviour should stay the same.

Today every search method in this service, including GetSearchIcdAsync, GetSearchAtcAsync, GetSearchNursingDiagnosisAsync and GetSearchNcpConstantsAsync, starts by calling SearchKeyValid(retVal, key, 3). When that returns false, the method returns retVal early and runs no query. The 3 is a magic number repeated at each call. Nothing ties those copies together, so changing the rule means editing every one and hoping none gets missed.

I'll put a single named value, SearchMinLength, on the service and pass it in place of the literal at each of these calls. I'm keeping SearchKeyValid's signature with its length parameter. Putting the default inside SearchKeyValid would hide the threshold, and I would lose the option of a search that needs a different length later. The value should stay 3 so behaviour is unchanged. Whether it ends up as a constant or something read from configuration matters less here, but a const or static readonly field is the simplest form. No other files are part of this change. The member is not declared in these hunks, so I need to check that the declaration is visible where these calls resolve it. I also want to confirm that no other search method in the project still passes a bare 3.

Edge cases stay the same as before. How SearchKeyValid treats null, empty or short keys, and how the all-key case is handled through IsAllKey, are unaffected because only the argument's source changes. A test should pin down that a key one character shorter than SearchMinLength is rejected, with retVal returned carrying the error and no query run. It should also check that a key exactly SearchMinLength long passes. Both checks should be written against the member rather than a literal 3.